When a long operation ends with troubleshooting information, the user never sees it alongside the progress window, and that window may close by itself and take the context with it. The troubleshooting text should appear over the progress window, together with its options and its labels (such as "Copy Git Log") as clickable buttons. Clicking a label should not dismiss the help. The progress window should stay open so the user can read the log while following the advice.

Today the only way to finish is ReportProgressDone(finalLogType). It hands the result to _progressForm.Done, and the form can then close itself after its short delay depending on settings. The troubleshooting content holds WindowContent, Buttons (operation, title, description) and Labels (text plus OnClick), and nothing here shows it. I am adding an overload that takes the troubleshooting info. It sets PreventAutoClose on the form whenever info is present, starts the normal Done, and if WindowContent is non-null shows a modal Ookii TaskDialog owned by the progress form. The dialog uses command links for each option, a button per label that runs OnClick and answers DialogResult.None, and a plain Close. Only after the dialog returns does it await the Done task. Reusing TaskDialogActionButton for both options and labels keeps one rule: the dialog stays open unless the operation finishes with something other than None.

The ButtonClicked handler must decide synchronously. So it calls Operation() and cancels the close when the task is not yet completed or its result is None. An operation that is still running therefore leaves the dialog up rather than being awaited. PreventAutoClose is set even when WindowContent is null, so the window still stays open in that case. Callers that currently build troubleshooting info probably need to switch to this overload. A test should check that PreventAutoClose ends up true with info and unchanged without it. It should also check that label and None-returning buttons keep the dialog open while Close and completed non-None operations close it.